This file still compares the organisation's external-PSD flag against an old member name of EnumPSD. Other files already compare against one shared member, so the project is inconsistent and probably does not build. Locations with an external PSD must still get the contractor's address on the sheet and the route, shelf and contractor suffix in the generated name. Locations without one must not.

The file checks `_Organizacja.ZewnetrznyPSD == EnumPSD.Tak` in two places. The first decides whether `adresPSD` is loaded through `_KontrahenciDB.WczytajKontrahenta(...).Adres()` or left as `string.Empty`. The second decides whether the name built after the `_mpz_` part gets the `_trasa_…_polka_…_synorix_…` suffix. Other files compare the same property against differently named members (`TakPSD`, `ekstern`) and are being moved to a single member, `EnumPSD.ZawieraPSD`. So the name `Tak` probably no longer matches the enum, and these two checks have to follow.

I only swap the enum member in both conditions. The comparison stays `==`, and the branch bodies stay as they are: the address lookup, and the "x" fallback when `NrTrasy` or `NrPolki` has no value. I could map old names onto the new one somewhere. That would keep several names for one state, which is the inconsistency the rename removes.

I still need to look at every other use of EnumPSD in the project, and at any stored or mapped values, to confirm they use the same member. A test should check both cases:
- An organisation flagged with an external PSD gets the contractor's address and the route/shelf/contractor suffix, with "x" when the route or shelf number is missing.
- Any other value gives an empty address and no suffix.